The bonus game 222 top panel no longer builds cleanly now that the bonus response's multiplier is probably no longer a plain int. It also needs helpers from the shared Slot218 code and from Evtero.Utils. The panel must behave as before. A zero multiplier counts as 1. When the bonus is finished, it shows the base win (amount divided by the multiplier) beside the multiplier, so players see the right figures.

In UpdateTopPanel, the code picks a divisor from _bonusResponse.multiplayer, or 1 when the multiplier is zero. When BonusGameState is Finished, it divides _bonusResponse.amount by that divisor. Otherwise it shows the amount as it is. The local is typed int, and the multiplier field probably changed to a wider or non-integer type. If so, the conditional no longer converts to int implicitly. I want a minimal change here, so I cast the multiplier to int inside the conditional and leave the zero check as it is. The other option is to retype the local and the whole division chain. That would change how the division works and what the panel displays, and I don't want that. One edge case: if the field now carries fractions or values outside int's range, the cast truncates them. I still need to check which values the server actually sends.

I also bring in the Slot218 shared namespace and Evtero.Utils, which this file now relies on. I still need to check that no name from them clashes with the Slot222 types. A test should pin down that the Finished state with amount 300 and multiplier 3 shows 100 and x3. It should also check that a zero multiplier leaves the amount undivided.